Battles have several faults. A player skill can be used again on the very next turn because nothing makes it wait. When a friend attacks, its damage line is probably never shown, since only the first sentence gets a display time. The friend's cheer-up heal is wrongly refused, because the check looks at max HP and not current HP, and its message reads oddly. Layer 0 is now a guide layer with no encounters, so battle tests must use layer 1. Each of these fixes needs a regression test.

The Battle helper builds a save with MG 3, the given enemy, DreamTime 40, DP 30 and Confidence 5, runs "wait 3" and leaves the layer at 0. Layer 0 is becoming a guide layer with no encounters, and the encounter drama is moving from D0_97 to D1_97. So I set p2.Layer = 1 in the helper, which keeps every existing battle test on a layer where fights really happen. I fix the comment to say layer 1 as well.

On the game side there are four fixes. BattleMG now stores the skill's Cooling in PL.SkillCooling after the effect runs. The friend attack gives sen.sec a second entry so the damage sentence is shown. The heal check compares PL.HP, not PL.MHP. The friend's heal text becomes "$Fが励ましてくれた！". I want tests that pin the visible results of these fixes, not their internals.

The first test sets HP 4, puts skill 0 in slot 0, and sets DreamTime 10, E_HP 60 and E_Turn 1. It drags once, waits, and checks that E_Turn reaches 2. Then it drags again and checks that E_Turn stays 2 and that "いやしを使った" appears only once in the output. A cooling skill must be refused without using up the turn.

The second test gives the player friend 1 at level 5, HP 6 and E_HP 90. The friend's choice of action is probably random, so I loop up to 12 rounds and stop once both "ミチカが飛びかかった！" and "ミチカが励ましてくれた！" have been seen. I then use regexes to check that each line is followed by its second sentence: the damage against うごめく影 and the "回復した！" amount. A bound of 12 rounds keeps a flaky run from hanging, while still giving both actions a fair chance to appear.